In a game against the computer, the computer can be sent to straighten a full layer; the scene's debug pick, m_debugActiveStabilizedBrick, does exactly that. In that case its turn should still end normally, with play handed back to the player. Today nothing guards that path. An online test also needs to make the same sideways pull of the front brick that the play tests already use, and it should share their helper instead of copying it.

The play tests keep the front-brick index, FRONT_BRICK, and the Pull helper private. Pull taps a brick, waits for the camera to focus on it, then drags it by a screen offset. A new online test has to pull that same brick before quitting or before its rival leaves. So I widen both to internal. That lets the online test call PlayTests.Pull with PlayTests.FRONT_BRICK, and the brick choice and drag sequence stay in one place. Copying the constant and helper would let the two drift apart.

The main addition is a PVC test for a computer turn that starts on a full layer. The engine fix for that turn probably lives in the AI controller and still needs a look; I expect the computer to push one outer brick and pull the other. The test starts a PVC game and sets m_debugActiveStabilizedBrick to Tower.Bricks[31]. It pulls the front brick 500 pixels sideways, waits 4 seconds and checks the screen shows the computer's turn. After a further 20 seconds it checks for "play: turn of Player, PullOut, 54 bricks in 19 layers". I use the same expected line as the neighbouring computer-turn test, so a turn that stalls, or one that leaves the tower in a different shape, fails clearly. I don't assert which brick the computer ends up moving, because the contract here is only that the turn completes.